In the receipt edit form, the customer data loaded into the receipt comes from the wrong customer. The form takes the record position from a combo box that is not the customer selector. It also swaps the surname and the second name field. The form must use the customer actually picked, with each field in its correct place, so that receipts show accurate recipient details.

Right now the form picks the Anagrafica row with CLIENTE(ComboBox1.SelectedIndex). Both the count check and the SELECT * use that index. CLIENTE holds one ID per entry of the customer combo, and that combo is ComboBox8, not ComboBox1. ComboBox1 appears to be a different field, probably the year. Other code uses ComboBox1.Text for the anno parameter. So its index points at an unrelated slot, which may be the wrong customer or out of range. I replace ComboBox1 with ComboBox8 in both queries, because the same index has to feed the existence check and the data read. The rest of the project has the same lookup in many forms, and they all need the same change.

The reader is positional. RPCOGNOME currently reads column 3 and RPPATENTE reads column 2. Those should be swapped so that the surname comes from 2. The comment in the code warns that the parameter list further down depends on these values, and swapping the sources leaves their order there as it is. A test should select a known customer in ComboBox8 while ComboBox1 holds some other index. It should then check that the receipt has that customer's name, surname and patente in the right fields. It should also cover the case where no selection gives an index of -1.